PDF signing has two failure problems. When signing fails after the signature appearance has been pre-closed, for example because the encoded signature is too large or the hash or timestamp step throws, the signature stamper is left open, so the output file stays locked and half-written. The size check also lets through a signature that is up to two bytes longer than the space reserved for it. Separately, signature validation errors can be hidden because logging the failed file adds an exception data key that may already exist. Failures should close cleanly and log reliably.

Right now the signing method reserves room for the signature by calling sap.PreClose with CONTENTS sized at contentEstimated * 2 + 2, which is the hex characters plus the delimiters. It then builds paddedSig as a byte array of length contentEstimated. The guard compares contentEstimated + 2 against encodedSig.Length, so an encoded signature one or two bytes longer than contentEstimated gets through and then cannot fit in the padded buffer. The guard should compare contentEstimated directly against encodedSig.Length. The +2 belongs to the hex string length, not to the raw byte count.

The bigger problem is in the catch block. Once PreClose has run, the appearance expects Close to be called with the final contents. If anything throws between PreClose and Close, including my own "Not enough space" exception, the catch only nulls result and logs, and the stamper is never finished. I will record a zero-filled buffer of contentEstimated bytes right after PreClose, clear it after a successful sap.Close, and have the catch block close the appearance with that placeholder when it is still set. I wrap that Close in its own empty try/catch so that a second failure cannot hide the original exception, which still gets its filename data and is logged. I use a placeholder with the same length rather than skipping Close, because Close needs contents that fit the reserved space. Whether the fileStream and the other streams in the finally block are released in the right order still needs a look.

In the validation method, e.Data.Add("File", ...) throws if the key is already present, and that would replace the real error and skip marking the result as ERROR. Assigning through the indexer avoids this. The signing catch still uses Data.Add for "filename", which I will probably leave alone. Tests should cover an oversized signature, checking that it is rejected and that the output file can be opened afterwards, and a validation exception that already carries a "File" entry.